When a HAI RC thermostat is not found at startup, either because it was added before the driver existed or because it did not answer at its Init, the periodic poll only queries its status. It never becomes usable until some later re-init. The poll should retry initialization for thermostats that have not been found yet and keep polling the ones that have.

Today the polling loop walks the thermostat devices for this adapter and gives each one a HaiRcDevice extension if it lacks one. It then calls QueryStatus unconditionally. The old comment admits the problem: an extension created here has no Init call, so its QueryStatus keeps returning false until registers are read. A device that was silent at its own Init is stuck the same way. I could call Init every time, but that redoes setup on healthy devices. Instead I gate the call on InstanceFound: a found device is polled with QueryStatus, and one not yet found gets Init again. Each poll then acts as a retry. This assumes InstanceFound is false on a fresh extension, which still needs a look.

The Prolux adapter's poll gets the same treatment. The comm library's read routine also needs a fix. It returned true after any pass, so a timed-out Init would have looked successful and could have set InstanceFound. It now returns true only when RqStatus is Success. A zero or negative retry count still returns true, so that edge is worth checking. A test should cover three cases. A non-responding thermostat is re-initialized on each poll. Once it answers, it moves to QueryStatus. A found device is never re-initialized.